When the Windows Forms app hits an unhandled exception on the UI thread, the handler logs it through the CLI library's shared trace source. The executable's errors should be recorded under the executable's own trace name instead, so its logging no longer depends on that library.

Right now the ThreadException handler in Program writes the exception text through Dorrinex.CLI.Base.Static.Trace.TraceEvent, then shows a MessageBox with the exception type and message. That ties the crash log to whatever trace source the CLI base library exposes and configures. It also puts a reference to that library inside the one handler that must work when things go wrong. Assembly loading happens asynchronously through InitializationThread.LoadAssemblies, so I'd rather the handler not rely on that library.

I'll build a System.Diagnostics.TraceSource named "Dorrinex.exe" right in the handler. That keeps the log under the executable's own name and removes the dependency. Creating it per exception costs little, because this path is rare. Caching a static field is possible but adds nothing here. The listener config for that name probably needs a check in the app config, or the errors may go nowhere. The MessageBox stays as it is. A test would throw on the UI thread and check that an Error event with the exception text reaches a listener on "Dorrinex.exe".